The client ignores the server's task data. The registration point for task commands registers no handler, so the host's active tasks, their progress, quality and sub targets, the per-task finish counts, and the weekly sweep time never reach the client after entering the world or after a task changes. The adventure achievements screen therefore shows stale counts, and claim buttons stay wrong after claiming an award. The client should take the server's full task state each time it arrives, and an open achievements screen should update to match.

Today RegistGSCmdTask returns early when the handler is null and otherwise does nothing, so nothing handles GSCMD_S2C_TASK_DATA. The packet class carries the whole state: an array of active tasks with taskId, progress, a byte finished flag, quality and subTargets, then parallel arrays finishIds and finishCounts, then wipeoutWeekTaskTime. Because the server sends everything each time, the handler should clear UEHostTask and rebuild it, not merge. Merging would leave behind tasks the server has dropped. For each finished entry I call SetTaskCompleteCount. For each active task I build a UETaskDef.ActiveTask, turn finished into a bool with != 0, and copy subTargets.tagsIndex up to subTargets.size into subTargetIDList. Then I set WipeoutWeekTaskTime. If GetHostTaskMan returns null, for example before the host exists, I return 0 and drop the packet.

Next, the UI has to follow. DlgAdventureAchieve has no refresh method, so I add one that rebuilds the categories, re-inits CategoryView, and refocuses the sub-category that was shown. To know which one that was, ShowSubCategory has to record it in a field. The handler calls Refresh only when the dialog exists and IsShow() is true, so hidden screens skip the rebuild. Task names and descriptions are currently looked up with UEGlobal.GetString; they probably need to come from the data manager's text table instead, so that real names like "First Steps" show up.

A test should go through the adventure window, claim two finished achievements, and watch the progress label move from 0/3 to 1/3 to 2/3 and the claim button disappear. It should also check that claiming an already-claimed task, or one not yet done, leaves the points and finish counts unchanged and keeps the active task's progress as it was.